The walking-character path editor writes its config.json with the machine's locale, so on a German or French setup floats come out as "2,5" and "1,25, 0, 3,5". That makes the file invalid JSON or scrambles the vertex arrays. The output should always use a dot decimal separator, whatever the editor's culture.

The save routine in MainCityPersonPathEditTool builds the JSON by plain string concatenation. "\"max_speed\": " + 2.5f and each vertex's vec.x, vec.y and vec.z are turned into text through the current culture. In a comma-decimal locale the separator turns into a comma. That collides with the commas that separate JSON values: the max_speed line becomes malformed, and each vertex triple reads as more numbers than it holds. The fix is to format every float with CultureInfo.InvariantCulture at the point of concatenation. I'm not going to switch the process culture globally for the editor, because that would reach well beyond this tool. max_people (15) and min_speed (1f) print without a fractional part, so they don't need to change.

The same bug appears in TelnoNex.AddJsonFloat, which appends the value straight into a StringBuilder, so it gets the same invariant formatting. A test should set CurrentCulture to de-DE, then assert that AddJsonFloat with 0.25f writes "\"value\":0.25," and restore the old culture afterwards. Other places that write floats by concatenation probably need the same check.